The guest search, history lookup and profile trigger endpoints return data without checking the caller's Authorization header, so they should only act for callers who pass it. A search the lookup rejects also crashes instead of reporting failure. An email or phone search with no address or number should fall back to a name search throughout, not just in one variable. The phone and reservation search builders also label their criteria with the wrong type. Callers need reliable, correctly typed search results.

Right now the guest profile Get only checks that profileDal and engageDal exist. The HistoryRequest Get only checks engageDal, and the trigger only checks that GetSearchCriteria returned something. None of them look at Request.Headers["Authorization"]. I'll add the existing Authenticate call to each guard, probably the same helper other endpoints use, so an unauthorized request falls through to the path that already handles a missing DAL or missing criteria. For the trigger, the else branch only logs "could not resolve search crtieria". I'll widen that message so it covers both causes, because the two cases are otherwise hard to tell apart in the logs.

After the lookup, `r.Success = profiles.Any()` assumes a list always comes back. An invalid search gives null, and that throws. I'll guard it with a null check so Success is false. Results then carries the null through, which callers should handle. In the criteria handling, an email or phone search with no identifier3 switches the local searchType to Name but leaves search.Type as Email or Phone. Anything downstream that reads search.Type, such as logging or the DAL, then disagrees with the branch actually taken, so I'll set both.

In the criteria factories, SearchByPhone sets GuestSearchType.Email and SearchByReservation sets Profile. Both need their proper types. Tests should pin these down: a request without a valid Authorization header gets no results, a search returning no list reports Success false without throwing, an email search lacking identifier3 ends with search.Type equal to Name, and each factory produces its own type. Pulling the route binding out of the test listener into a reusable Bind helper lets tests build request DTOs directly.